Monthly grouping periods are wrong whenever the report start is not the first of a month. A start of 15 Jan gives later periods of 15 Feb to 1 Mar and 15 Mar to 1 Apr, so each loses its first days. After the first period, every period should cover its whole calendar month.

In the monthly branch, the loop over monthSpan sets monthStartDate to StartTimeLocal.AddMonths(iSpan). monthEndDate is the first of the month after monthStartDate. So period 0 runs 15 Jan to 1 Feb, which is right. Every later period, though, starts on the 15th of its month, and the 1st to the 14th of each month after January fall in no period. The existing comment says this is deliberate, but it loses data. AddMonths also clamps the day in short months, so a start of 31 Jan gives 28 or 29 Feb for the second period.

I keep StartTimeLocal for iSpan == 0. For later periods I take the first of the start month, new DateTime(Year, Month, 1), and add iSpan months to it. That also removes the clamping issue. The end calculation already returns the first of the following month, so it stays as it is. The comments need updating. A test should pin a 15 Jan start to periods 15 Jan–1 Feb, 1 Feb–1 Mar and 1 Mar–1 Apr, and check that a year boundary still works.